Settings such as ProxyUserName, WindowX and BiometricDataVerify are currently written to a "settings.txt" file in the app's data directory. They should be kept in the platform's native preferences store instead, so values survive properly and behave like normal app preferences. The settings test needs to reflect this.

Right now the test sets a few properties on Settings, reads every line of settings.txt under the data directory, and checks that lines like "ProxyUserName=proxy", "WindowX=12" and "BiometricDataVerify=True" are present. That ties persistence to a hand-rolled key=value text file. I want Settings to persist through Xamarin.Essentials.Preferences, so the test has to stop reading the file and check the preferences store directly. The property implementations in Settings change elsewhere, and the file-based writer probably becomes unused.

For the check, I read each key back with Preferences.Get(key, null) and compare the results in order with "proxy", "12" and "True". Pinning the string forms matters. The int and bool values are still expected to be stored as their string representations, which matches the old file format. The DeviceInformation assertion against CrossDeviceInfo stays as it is.